Saving notes writes project.fsp and then repacks the project file through a hand-written sequence of paths: the icons cursor, photo file, inteIndex.txt, BGM.fsa and images folder. This duplicates the project save logic kept elsewhere. Notes should be saved through the same routine as the rest of the project. That keeps the packed contents consistent and avoids the two copies drifting apart.

After the project's "objects" node is removed and the note XML is imported into the project node, this method calls Global.Fsp.Save("") and then FsApi.SetExtendDataInProject. It passes SingleProjectFile and a fixed list of files under ProjectFolder, built by string concatenation. Global already has a SaveOpenProject that, per its intent, writes project.fsp and packs the working folder's extend data into the project file. It is private, so this caller cannot reach it. I'll make it public and call it here.

One difference matters. SaveOpenProject returns early when ProjectFolder or SingleProjectFile is empty, or when project.fsp doesn't exist yet. In those cases notes would no longer be saved at all, not even the project.fsp write. That is probably acceptable, but it needs a check. A test should confirm that after saving notes the packed project contains the new objects node and the same extend files as before.